This form's branches on ProductDefine.ProductType compare it against the CompanyProduct.ProductIndex values (Original, Gemba50 … Gemba2000Over). Other screens compare the same setting against different enum sets, so each form has its own names for the same product editions. That makes it hard to tell whether the screens agree on which edition is which, and easy for one screen to drift. Please make this form use the project's single shared product-type definition, as the other screens are moving to. Every edition must behave exactly as it does now.

Four switches in this form branch on ProductDefine.ProductType. The reload path calls SysUpDateMesage only for the Original product. The label setup picks "人員配置" with its spaced heading for Original, and "工事一覧" with the 工事予定一覧 heading for the seven Gemba editions. The maintenance-menu setup picks MentMenuButtonOrg, Pro1, Pro2 or Pro3. The btnOrder0301 block shows the button for Original only, and only when the login user's SecRank matches one of two security-rank keys. All four switches use the CompanyProduct.ProductIndex cases.

The problem is that the same integer is read through several vocabularies. Here it is CompanyProduct.ProductIndex. Other screens use ProductDefine.EnumProductType (Basic, EzSolar, BasicSolar…) or a local ProductType enum (Constructor, JCAD, OSAKA, BUILD). Those screens are moving to ProductDefine.ProductTypeDef, and this form should move too, so that there is one name per edition across the project. I'm keeping the switches as switches over (int) casts and changing only the case labels. That keeps the behavior easy to compare with what the form does today.

The mapping follows the order of the editions. Original becomes Originals. Gemba50 becomes ProductsModelType1. Gemba100 and Gemba300 become ProductsModelType2_1 and 2_2, the pair that already shares MentMenuButtonPro2. Gemba500 becomes ProductsModelType3, and Gemba1000, Gemba2000 and Gemba2000Over become ProductsModelType4, 5 and 6. This matches what the other screens do: Originals stands in for the old Basic/Constructor edition, ProductsModelType1 for EzSolar/JCAD, and 2_1 and 2_2 for the two variants that were handled alike. The underlying integers are what actually get compared at runtime. I still need to check that each ProductTypeDef member has the same value as the ProductIndex member it replaces. If they differ, an edition would silently fall into a different branch.

Some cases need care. In the maintenance-menu switch, ProductsModelType4 through 6 have no case, so workMenteData stays null, as it does today for Gemba1000 and up. Whatever follows must still cope with null the same way, and I'm not adding cases there. In the label switch, an unknown product type leaves wrkText and wrkFix empty. The comment already says this, and it should stay true. Duplicate case labels would stop the build, so any collision among the new values will show up at compile time.

Beyond this form, I should search the rest of the project for remaining references to CompanyProduct.ProductIndex, ProductDefine.EnumProductType and the old local ProductType enums. Once nothing uses them, they are probably safe to delete. Until then they are a trap for the next person. Comments that name editions by their old names should be reworded too.

A test should go through every ProductTypeDef value and pin down four things: whether SysUpDateMesage runs (only for Originals), which label text and heading result, which maintenance button table is chosen (Org, Pro1, Pro2 for both 2_1 and 2_2, Pro3, or null for 4–6), and that btnOrder0301 is visible only for Originals under a matching security rank. It should also assert that each ProductTypeDef value equals the ProductIndex value it replaces, for as long as both enums exist.